With the built-in OTP plug-in guarding UserLogin, a login after enrolment should find the user's stored OTP entry and check the code against it. The lookup currently fails. The OTP database password should come from the OtpDbPassword app setting, not a fixed value in code.

Right now DBConnector opens the LiteDB file with a constant placeholder string, "<OTP_DB_PASSWORD>", as the password. The lookup by user key passes the lambda x.Otpid.EqualsIgnoreCase(otpUserKey) to FindOne. EqualsIgnoreCase is our own extension method, not something LiteDB knows. LiteDB probably cannot turn it into a query expression, so finding the stored entry fails. That breaks every login after the first. I could load the whole collection and filter it in memory, but that throws away the index on Otpid. A plain equality comparison translates cleanly. Since LiteDB's default collation ignores case, it still matches "3-42" regardless of case. I'll update the comment to say the case-insensitivity now comes from the collation.

For the password, I'll read it from ConfigurationManager.AppSettings["OtpDbPassword"] into a static readonly field. If the setting is missing, this gives null, which probably opens or creates the database without a password. That case still needs a look. An existing database file created under the old value may also not open with a different one.

A test should set up the OTP plug-in on UserLogin and run a full enrolment. It should check that a login without a code and one with a wrong code are both refused. The code computed from the handed-out secret must complete the login, and the next login must validate against the stored secret.